In Once mode, once a SplineWalker passes the end of its spline, it runs its completion handling again on every later frame. That includes the completion callback and the trail stop. Completion should happen exactly once, so listeners and effects are not triggered repeatedly.

When progress goes past 1.0 in Once mode, the code clamps progress to 1.0 and then does the completion work: it reads the sprite colour, checks `spawner` and `dontRemoveOnComplete`, and fires the callback and stops the trail. Because progress is clamped to exactly 1.0 and advances again the next frame, the `progress > 1.0f` check is true again, so the whole block repeats every frame. I'll track whether completion has already run with `on_complete_callback_called`. Every frame past the end will still clamp progress to 1.0, but only the first pass sets the flag and then does the completion work.

I prefer a flag to disabling the component or changing `mode`. When `dontRemoveOnComplete` is set, the walker probably has to stay alive. Changing `mode` would also alter behaviour that other code might read. The field has to be declared, probably starting false. I still need to check whether walkers get reused or restarted, because then the flag must be reset. A test should advance past the end over several frames and assert that the callback fires once and progress stays at 1.0.